The trace type stored in `TraceMap` and the struct dataflow trace maps is still called `RenvoTro`. That name is unclear and says nothing about what the type holds. It should be renamed to `AssessTrace` everywhere it is used, including the maps' fields and their `TryGetValue` signatures, so the code is easier to read and maintain.

Today `TraceMap` keeps two stores of `RenvoTro` values. `_traceMap` is a `ConditionalWeakTable` keyed weakly by object. `_intPinTraceMap` is a `ConcurrentDictionary` keyed by a long pin key. Both are created in the constructor next to `_extensions`. The several `StructDataflowTraceMap` and `StructDataFlowTraceMap` variants declare the same pair of fields, plus a span backing-array map. Some of them also expose `TryGetValue(long, out RenvoTro)`. The type's name is unclear, and the maps read better if the trace type is named after what it is, so I'm renaming it to `AssessTrace`.

This is a pure rename with no change in behaviour. I'm not adding an alias or a wrapper, because two names for one type would just spread confusion. It has to be applied consistently. That means the type definition itself, every field and constructor in the trace map classes, the `ITraceMap` interface signatures, the `inheritdoc cref` references, and the fully qualified `Model.Trace` uses all need updating. Other callers probably reference it too and still need a check. Nothing new needs a test. The existing tests only need to compile and pass against the new name.